When the simulated speaker gets a new beep while an earlier one is still playing, the earlier beep often keeps running. Two beeps then update the speaker panel at once, and the display flickers or shows stale state. A newer beep should always take over the panel at once, and any older beep should stop updating it.

Today `DoBeep` sets a shared `newBeep` flag to true and starts `playBeep` asynchronously. The first thing `playBeep` does on its worker thread is reset that flag to false. A running beep checks the flag after each dispatch to `SpeakerBorder`, so it is racing against the new beep's worker. If the new worker clears the flag before the old loop reads it, the old loop never sees it. It then runs for its full duration alongside the new one. A single boolean cannot tell who superseded whom, and nothing orders the writes between threads.

I plan to replace the flag with a generation counter. `DoBeep` bumps it atomically with `Interlocked.Increment` and hands the resulting number to `playBeep`. Each loop iteration compares its own number with `lastBeep` and returns as soon as they differ. Nothing resets the value, so a later beep cannot undo the signal. I put the check before the dispatch so a superseded beep does not queue one more UI update. `DoBeep`'s signature stays the same, so callers probably need no changes. A test should fire two beeps in quick succession and confirm that only the second keeps driving the panel and that the first returns early.